Managers cannot change which order devices a workstation's routing group sends to from the shell: there is no routing group editing page. Add a way to open that page, pick order devices, and save. The saved device mask should be posted and still apply at the next start, so items print on every chosen device.

Routing of order items to kitchen or expo devices probably comes from a stored order device bit mask on the routing group. Today nothing in the shell lets a signed-in manager edit it, so the workstation's group cannot reach a second device without changing configuration by hand. I am adding an operation, EditRoutingGroups, that stacks a page listing the order devices. The selection arrives as list rows, and on Save those rows become a bit mask: rows 0 and 1 give binary 11. A confirmation dialog follows, and saving posts the updated group through the same posting path other edits use, so mOrderDeviceBitMask shows up in the posting log.

I still need to check that the mask is written as binary text, as "11" implies, and not as a decimal number. The test covers three things. First, the page stacks as Operations.EditRoutingGroups. Second, the posted JSON carries "11". Third, after a fresh run on the last output, ordering MenuItem 102 prints Fries on both OrderDevice1 and OrderDevice2. That last check proves the change persists across restarts instead of living only in memory.